A few members of CarData carry short comments that restate what the code already says, or describe game rules enforced elsewhere: manufacturerId, GetDescriptor and HasBlueprintPrice. These can quietly drift out of date. They should go, with behaviour left exactly as it is.

The comment on manufacturerId says a brand race takes only that maker's cars, but that rule lives wherever races pick cars, not in this field. If that logic changes, the comment will be wrong without anyone noticing. The GetDescriptor comment says "its first colour", but the method also falls back to 0 when colorIds is empty. The body states this more exactly than the comment. The HasBlueprintPrice comment claims blueprints unlock the car, yet the method only checks Array.Exists over GameData.instance.blueprints for a matching carId. The name and that one line already say what it answers.

I could reword the comments instead, but the identifiers and bodies are clear, so I am removing them outright. Nothing executable changes: the fields, the descriptor construction and the blueprint lookup stay identical. No new test is needed beyond the project still building and existing tests passing. The same tidy-up probably applies in other files.